Nothing covers opening the contents tab of a stockpile that holds nothing. A window with such a tab should still build, and the tab should switch in and list no kinds, not throw or show stale rows. Empty stockpiles are common, so this case should be pinned down.

The tests in this class build a window with Game.GuiManager.Manager, check it, and always remove it with Game.GuiManager.Remove in a finally block, so a failing assertion never leaves a window registered for the next test. I'll follow that pattern. I'll build a StockpileContentsUI around new Stockpile(0) and wrap it as the second tab of a TwoTabWindow, with a CountingPanel as the first. Then I'll set SelectedIndex to 1 on the window's single TabControl, which makes the contents tab get shown, not just constructed.

The test has to pin down two things. Construction and showing must not throw on an empty stockpile. The first ListBox in the contents panel must have no items. I'm assuming Stockpile(0) means a stockpile with nothing in it, and that needs a check.